The test host for the Bodyweight app can only set the phone's connectivity once, when the app is launched, and the server-owner's privileged calls are hard-wired into the one-time seeding step for the header image. As a result there is no way to write tests for what happens when the network drops or comes back mid-session. There is also no way to test a session that the server has revoked, for example after a password change. Test authors need the host to flip connectivity at any point and to make arbitrary master-key requests, so these startup and recovery flows can be covered.

Right now the static setup builds one HttpRequestMessage by hand: a PUT to "config" carrying the master-key headers, sent with a blocking `.Result`. Start then sets the network status and calls SendCreate together inside a single Device.InvokeOnMainThreadAsync, using a static `Network` property that casts AndroidDevice.CurrentDevice.Network. Both behaviours are locked inside those spots. A test that wants to change a user's password through the server can't reuse the request code. A test that wants to go offline after RootPage has appeared would have to reach for the `Network` cast and marshal to the main thread itself.

I'll pull the request out into a public static async `Master(method, path, json)` that awaits SendAsync and still calls EnsureSuccessStatusCode. The config seeding calls it and `.Wait()`s, because that code runs synchronously. The application-id and master-key headers, including the PARSE_MASTER_KEY environment fallback, move over unchanged. I'll replace the `Network` property with `Online(bool)`, which sends ReachableViaWiFiNetwork or NotReachable through the existing `On` helper so it always runs on the main thread. I'm not keeping `Network` as a public property, so no test pokes the device directly and forgets the thread. Start then awaits `Online(online)` followed by a separate `On` that calls SendCreate. The status is still set before the activity is created, but in two main-thread hops instead of one. I should check that nothing in between depends on them being atomic.

The new tests need to pin down several flows. An offline start should show NetworkNotAvailablePage, stay there on "Try again" while still offline, and reach RootPage once back online. Going offline after RootPage should show that page, and coming back should restore the same RootPage instance. A password change made through `Master` on "users/{id}" should leave ParseUser.CurrentUser null and land on RootPage. Any other test file that used `Network` needs a look, since that property goes away.